The staff sub-menu selector still asks for the HRM HTTP client under an old API name. The shared `Apis` enum now uses short names such as `Hrm`, `Info` and `Document`. This page should request the HRM client by its current name so it builds and staff details load again.

Today the component reads "orgnInfo" from local storage and calls `HttpClientHelper.GetHttpClient(Apis.HrmApi)`. It then builds an `EmployeeInfoClient` on that client. The shared `Apis` enum lists members like `Document`, `Inventory`, `BusTracker`, `BaseUrl` and the new `StorageApi`. The suffixed form `HrmApi` probably no longer exists, so this call would not compile. The same rename is going through the other components: `StudentInfoApi` becomes `Info`, `ScomsDocsApi` becomes `Document`, and `HrmApi` becomes `Hrm`. I follow that mapping here rather than adding alias members to the enum. The enum's summary spells out which numbers the members take, and duplicate names would blur that.

The rest of the method stays as it is. The staff id is still read with `.Value`, and the comment says a missing id raises `InvalidOperationException`, which the general catch turns into a toast. I am also adding `System.Reflection` to the usings, in line with another component in this set. Whether anything in this file uses it still needs a look. A test should confirm that `EmployeeInfoClient` is built on the client returned for `Apis.Hrm`.